Loading a Nucleus model ignores the load options passed to the loader. Every model is built with DefaultOptions, whatever the caller asks for. Any non-default choice is silently dropped. The model a caller gets should reflect the options they passed.

At the end of the loading path, once data and nucleusFileStream are checked to be non-null, the loader hands off to MakeNucleusModel(data, nucleusFileStream, out model). That helper's doc comment says it picks the skinned vertex type for skinned data and always builds with DefaultOptions. It takes no options parameter, so the options in scope at the call site never reach the NucleusModel constructor. That is the whole cause.

The simplest fix is to build the model right at the call site. I pass data and the stream, plus VertexPositionNormalTextureTangentBinormalSkinned when data.Skinned is true and VertexPositionNormalTextureTangentBinormal otherwise, plus the loader's options. I keep MakeNucleusModel for other callers rather than change its signature, and probably need to check who else calls it. Its comment has to say that DefaultOptions applies only when no options are given. A test should load a model with non-default options and check they take effect. It should also check that skinned models still get the skinned vertex type.